The scheduling core should build as part of a WPF variant of the library, but today it cannot. Its binary serialization helpers read and write brushes, pens, custom brushes and styles using the WinForms-oriented IxvoTran.Drawing types. Those types are not available when compiling for WPF, so the shared serialization code fails to compile there. The goal is for the same source to compile under a WPF configuration, leaving the drawing-specific serialization out of that build. The existing non-WPF build must keep writing and reading exactly the same data as before.

The binary serialization helpers in this file write and read a series of value types. Most of them are framework-neutral: points, float arrays, DateTime, recurrence, fonts. A few depend on the GDI-style drawing layer. WriteBrush and WritePen serialize through IxvoTran.Drawing.Brush.Serialize and Pen.Serialize. The reader side rebuilds them through GraphicObject.Deserialize. WriteCustomBrushes and WriteStyle, with their Read counterparts, work with CustomBrushes and Style. For WPF those drawing types will not exist, and CustomBrushes is itself being compiled out elsewhere. So every method that names them has to go from the WPF build.

One alternative would be to abstract the brush and pen serialization behind a framework-neutral interface. That is a much larger redesign, and WPF brushes serialize quite differently. I'll follow the pattern used across the other files instead. The XML context, the resource class, and the CustomBrushes definition are wrapped in #if !WPF, and the JSON namespace switches to IxvoTran.Json.Wpf. I'll wrap each drawing-dependent Write/Read method pair in #if !WPF blocks and leave the neutral helpers untouched. The non-WPF build then compiles exactly the same code as today.

Guards have to sit exactly on method boundaries. The custom-brushes block runs straight into the style methods, so one guard covers both. The float-array helpers between these blocks must stay outside any guard. Callers matter too. The resource class already guards its WriteCustomBrushes and ReadCustomBrushes calls, and the occurrence code guards its Style clones. Any other caller of WriteBrush, ReadPen or ReadStyle in files I haven't touched still needs a look, or the WPF build breaks. One more thing: stream formats produced by the WPF build will lack these fields. Files written by one variant probably can't be read by the other, and that should be documented rather than hidden.

For tests, I want the non-WPF configuration to round-trip a resource with custom brushes and an item with styles through binary serialization unchanged. The WPF configuration should compile this file and round-trip a resource without any brush data.